The IntelliSense summaries on the generated localization accessors show a doubled full stop. Hovering over Cartridge_VisibleSet, Object_NameSet, Zone_MinimumPoints, the WigoCurrent*_No* properties and similar ones shows text like "The cartridge must be visible..". This happens because the resource string already ends in a period, and the summary template adds another. It looks sloppy in the editor and makes the messages look as if they were cut off. Each summary should show the message with a single closing period, as the resource text actually reads. The accessors and the strings they return should stay as they are.

Each accessor in this designer-style class has a summary that reads "Looks up a localized string similar to" followed by the resource text and then a period. Many of our messages are full sentences that already end in a period, such as "The cartridge has no zones." and "A zone needs at least 3 points.". For those, the summary ends in "..". The doubling lives only in the XML doc comments. The getters and property names such as Cartridge_VisibleSet and WigoCurrentZone_NoZones do not change, so runtime behaviour is untouched.

I'm editing the comments by hand and dropping the extra period so each summary ends with one period. The other approach the code hints at is stripping the trailing period from the resource strings themselves. I reject it: those strings are the user-visible error texts, and removing their punctuation would change what users see, and probably every translation too. The comment is the cosmetic problem, so the comment is what I touch.

The main edge case is a summary whose text legitimately ends in something other than a period. Those need no edit, so I only touch summaries that actually end in "..". I also need to keep each doc comment's wording identical apart from that one character, so the hover text still matches the resource. The same doubling shows up in the sibling localization file, in summaries like "Set the variable to add to.." and "Button 2 has a text, but button 1 has none..". It also shows up in the Properties resources, for example "_ProjectCannotRun" and "_CopyError". I should fix all of these together for consistency. One caveat I need to check: if these classes are regenerated from the resx files, a regeneration will probably put the double periods back. The fix then only lasts until the next regeneration unless the generator settings are looked at too.

There is little to test here, since only comments change. A sensible check is that the project still builds without doc-comment warnings. A resource test that reads a few strings, such as Zone_MinimumPoints, would confirm the returned values still end with exactly the single period they had before.